The difficulty sub-menu on the title screen works, but its code names disagree with what the player sees. The entry named "Normal" shows the Easy Mode image and starts Easy Mode, "Hard" starts Normal Mode, and "Hardest" starts Hard Mode. The draw code also calls screen positions "size". Anyone changing difficulty handling or menu layout can easily wire the wrong mode or misread the layout math. The names should match the difficulty each entry starts and what each vector means. What the player sees and which mode starts must not change.

The title menu keeps three sub-menu fields, playStartNormalMenuEntry, playStartHardMenuEntry and playStartHardestMenuEntry, and adds them to MenuEntries after the seven main entries. In LoadContent the Normal field gets the "Title/Easy Mode" texture, the Hard field gets "Title/Normal Mode", and the Hardest field gets "Title/Hard Mode". Their handlers follow the same shift. PlayStartNormalMenuEntrySelected opens a LoadingScreen with "EasyMode", PlayStartHardMenuEntrySelected uses "NormalMode", and PlayStartHardestMenuEntrySelected uses "HardMode". The game behaves correctly, but every identifier is one difficulty step away from what it does.

I fix this by shifting the names and leaving the data alone. The first entry becomes playStartEasyMenuEntry with PlayStartEasyMenuEntrySelected. The second takes the Normal names and the third takes the Hard names, so "Hardest" goes away. The other option is to keep the field names and swap textures and mode strings between them. That would change which object sits at index 7, 8 and 9. It would also mean editing data, which is more likely to break behaviour than renaming symbols. Renaming keeps the list order, the texture paths and the LoadingScreen strings exactly as they are, so only the names and the wiring between them change.

The Draw method has the same kind of problem. A Vector2 named size is set from the viewport centre and then to (300, 350). It is passed to menuEntry.Draw as the place to draw, and its Y grows by GetHeight after each main-column entry. It also anchors the arrow at X + 50, Y - 13. That is a position, so I rename it to position. subMenuSize, which starts 200 pixels to the right, becomes subMenuPosition. The comparisons stay the same: the arrow shows when selectedEntry >= 7, and entries with i < 7 go in the main column. The existing Guide.IsTrialMode branches are unchanged; only the argument name changes. Another screen's Draw has the same misnamed size vector, starting at (viewport.Width / 2, 600), and I rename it to entryPosition. Its save-error catch block has locals named MessageBox, stateobj and s. MessageBox reads like a type name, and the other two say nothing. I rename them to title, text and buttons, matching their places in Guide.BeginShowMessageBox. The strings and the button order stay the same.

Renaming needs care because the names overlap. PlayStartNormalMenuEntrySelected and PlayStartHardMenuEntrySelected still exist afterwards but do different things. If I rename in the wrong order, a subscription could end up on the wrong handler without any compiler error. So I update the constructor's declarations, instantiations, Selected subscriptions and MenuEntries.Add calls together, keeping Easy, Normal and Hard in that order.

The handlers are protected, so a derived screen might override or subscribe to them by their old names. I still need to search the project for any use of the Hardest names or the old Normal/Hard handlers outside this class. Input code that picks sub-menu items by index is fine, since the indices do not move. It could still use the field names somewhere, though, and that needs checking.

A test should pin down that choosing the entry at index 7 opens a LoadingScreen with "EasyMode", index 8 with "NormalMode", and index 9 with "HardMode". Each should show the texture named after that mode. The main column should still start at (300, 350), the sub-menu at (500, 350), and the arrow at (350, 337). A quick check of the save-failure path should show the same title, message and Continue/Exit buttons.